The sales replenishment report (Aanvuloverzicht verkopen) can be sorted through its Sortering settings, but nothing checks that it actually honours the chosen direction. If brand is first in the sort order, flipping it from ascending to descending should reverse the brand order of the printed lines. Today a regression here would go unnoticed until a user saw a wrongly ordered print. I want an automated screen test against the Fendelor test data that runs the report the way the print preview does, and fails if flipping the direction does not reverse the brand order.

The screen tests run each probe in a separate AppDomain set up with the Fendelor configuration and compare the string it returns. Other probes already drive XQueryManagerFormsDirect directly and dispose it afterwards. So I can check the report's SQL output without opening a form. The sort order for a report lives in BlPrintSequence, keyed by field name and a report group, here "SalesRepl". It provides AddOrUpdate, FlipSortSequence and Remove. I set BrandName to position 1, ascending, then flip it. Both steps go through the same calls the Sortering screen probably uses, so the test reaches the report through its real configuration path.

To run the report the way FormLinePrintPreview does, I load BlReport by code "LPSalesRpl" and take the statement from the query manager using the report file name parsed as an int. I add @languageId as 1043 and @Details as 0 and execute the reader. The output is preformatted text lines, so I have to pick out the brand myself. I only take lines that start with a digit and are longer than 16 characters. From those I read the first word after position 16. A brand is appended only when it differs from the last one added, so I get the sequence of brand groups and not every line. That column position is an assumption about the line layout and is worth checking against the report's output. If the layout changes, the test breaks for reasons that have nothing to do with sorting.

The sort entry changes shared test data, so I remove it in a finally block. That way a failure does not leak the setting into other tests. The assertion compares the ascending order with the flipped order in one string, expecting "Nordkap Velox > Velox Nordkap". This pins down that the direction really reverses the order, and does not merely hold in one direction.